The feature-manager machines need to tell the server to ignore the bonus it keeps for the machine, in place of the default bonus starter. Today BonusComponent cannot be asked to do this, so those machines have no component that drops a pending server bonus.

BonusComponent is a plain SlotComponentBase. It keeps a BonusRestoreWithPopup flag and a set of bonus ids started without the preloader, but it has no way to reach the server. The feature-manager state machines look for a component that implements IIgnoreBonusGame, in the ExtendedStateMachine.Component namespace, to drop the bonus the server holds. I could write a separate component for this. Putting it on BonusComponent is simpler, because that component already owns bonus state and runs per game. So BonusComponent implements IIgnoreBonusGame and takes IGameApi through its constructor. IgnoreBonus forwards to _gameApi.IgnoreBonus(GameId) and returns the Task unchanged, so callers can await it.

The new constructor removes the parameterless one. Any subclass or direct construction has to pass an IGameApi now, and the container must be able to resolve IGameApi in the machine scope. Both still need a look. A test should build a machine that uses BonusComponent and check that the component resolves. It should also check that IgnoreBonus calls the API once with the component's GameId.